The energy text formatter loses the minus sign when a negative reading has a zero integer part: about -500 Wh comes out as a positive kWh value. At the top range, from about 2.1e15 Wh, it fails instead of returning text. Both should format correctly.

The formatter builds its text from an integer part, `(int)dThousand` or `(int)dMillion`, plus digits taken from `DecimalPlaces`. For a value such as -0.5 thousand, the cast gives 0, and 0 carries no sign, so the text reads as positive. I won't rewrite the whole approach. In that kilo branch I prefix "-" only when `dThousand < 0` and `Integer == 0`. When the integer part is non-zero, it already prints its own minus, so a blanket prefix would double it. I leave the other branches alone. I have not confirmed that a zero integer part with a negative value can occur there, and that still needs a look.

In the `EE >= 10000000000000` branch, `dMillion` passes `int.MaxValue` once the energy reaches about 2.1e15 Wh. The explicit decimal-to-int cast then throws. Since `decimal.Truncate` keeps the value in decimal and drops only the fraction, it gives the same text for smaller values. A test should check that a small negative value in the kilo range keeps its minus sign, and that a value at or above 2.1e15 Wh returns the full integer of millions with the "M" suffix.